In the slide template picker, any template whose icon fails to load gets no list row, yet it stays in the backing list of templates. After that, picking a row can select the wrong template. Every row should map to the template it shows.

Right now `_items` is just `template.Items`, the full parsed list. For each item, the loop adds the icon to `_imagesLarge` and a row to `_listViewSlides`. When the bitmap load throws `ArgumentException`, we show `CannotFindIcon` through `parent.DisplayError` and skip the row, but the item is still in `_items`. After one skipped template, list view indices and `_items` indices drift apart. Code that looks up `_items` by the selected row index probably gets the wrong template, or walks off the end. That lookup code still needs a look to confirm it indexes this way.

My fix is to build `_items` as a new `List<SlideTemplateItem>` and append each item only after its icon and row have been added. That keeps the two lists in step by construction. I could instead remove failed items from `template.Items`, but that changes the parsed template object while we are looping over it, and it is harder to follow. A test should load templates where one icon in the middle is missing, then check that picking each row returns the matching template.